The sync status sheet can say everything is synced while records are still unsent. Today it counts only records waiting in the queue. Records that were set aside, refused by the cloud or stuck in a conflict are left out. The sheet should count every unsent record and stay current as that set changes, so staff aren't misled.

Right now the view reads `session.SyncStatus.Value.Waiting` as the queued count. It redraws only when attached or when the network online state, `SyncStatus` or the LAN source changes. So a till whose only unsent records are set aside, refused or in conflict shows the synced text. The session already exposes `SyncItems`, which probably lists every unsent record whatever its state. I'll take the larger of `Waiting` and `SyncItems.Value.Count`. That avoids undercounting if one source lags the other, so I don't rely on either count alone. I also won't try to add `Waiting` to the item count, because that could count the same records twice. The existing rule stays: zero or a negative count shows the synced text.

Since the count now depends on `SyncItems`, the view also has to listen for its `Changed` event. It should subscribe alongside the other cells when attached and unsubscribe when detached. Otherwise the sheet goes stale or leaks a handler. A test should put a refused or conflicting record in the queue while `Waiting` is zero and check that the sheet shows the queued text. Then it should clear that record and check that the sheet re-renders to synced.